In the FSA download routine of PowerScaleFSASSHService, two method parameters are copied into local variables that only repeat them. The local directory is copied into a second name, and the remote directory path into another. Both names are then used in different places in the same method, so a reader has to check that each pair really means the same value. The behaviour is correct. The goal is one name for each value across the whole method, with no change to what gets logged, run over SSH, or downloaded.

Right now the method begins with `var fsaLocalDir = localDirectory;`. It passes that copy to `Directory.CreateDirectory`, to `PlanDownloads(afterWholeUnits, ...)`, and to `DownloadFileAsync` as the local target folder. Later, in the diagnostics block, it does the same with `var remotePath = remoteDirectoryPath;`. That copy feeds the `ls -l` command, the `test -r` checks on results.db, stats_all.db and system_squash_map.db, and the `test -d` existence check, plus the structured log arguments around them. Meanwhile the same method uses `remoteDirectoryPath` directly in the `DownloadFileAsync` call. So the remote path is used under two names, and the local directory is used only under its copy.

Neither copy is ever reassigned in the ranges I'm touching, so each is exactly the same as its parameter. I still need to scan the elided parts of the method for any other read or write of `fsaLocalDir` or `remotePath`. A write would mean the copy was doing real work. A leftover read would stop the build once the declaration is gone. The compiler will flag any read I miss, which makes this easy to confirm.

One option is to keep the copies and use them everywhere instead of the parameters. That still leaves two names per value, and a name like `fsaLocalDir` suggests some FSA-specific change to the path that doesn't happen. Using the parameters directly is simpler and matches the existing `remoteDirectoryPath` argument to `DownloadFileAsync`. I'll drop both copies and replace every use with `localDirectory` and `remoteDirectoryPath`.

Edge cases are minimal, because the values are identical. Quoting stays the same since `QuoteRemotePath` still wraps each path passed to the shell. The `targetFile` string is still built by joining the remote path, a slash, and each db file name. The log message templates keep their placeholders, `{Path}`, `{Result}`, `{ExitStatus}` and `{Error}`, and only the variable supplying the argument changes. The comment above `CreateDirectory` still holds. The variables are locals inside one method, so no other file should need changes.

Tests should confirm behaviour is unchanged. Given a local directory and a remote path, the created folder, the planned download targets and the folder passed to each download should all match the `localDirectory` argument. The diagnostic commands sent over SSH should quote and target `remoteDirectoryPath` exactly, including the per-file `test -r` paths. If existing tests already capture the created commands or the `PlanDownloads` inputs, they should pass without edits.